The test suites each carry private copies of the same UI-driving helpers. One has them for choosing a combo item and raising a control's protected On... method. Another has them for connecting the gauge and for its own narrower raise. The shared bench only knows how to connect the Osprey device. These copies should live once on the bench, so every test drives the form the same way a user does.

Right now the bench's Connect reflects on ComboBox's OnClick and OnSelectionChangeCommitted by hand to connect the Osprey combo. One test class has its own Choose, which snapshots the console, sets SelectedItem, and raises OnSelectionChangeCommitted. It also has a Raise that looks the method up by the args' runtime type. The gauge tests have a private ConnectGauge that picks Path.Combine(RunFolder, "gauge"), plus a separate Raise that only passes EventArgs.Empty. That is three variants of one reflection trick. The unit-of-measurement test even sets SelectedItem and raises the commit itself instead of choosing. I want a single public static Raise on the bench that resolves the method by args.GetType() with Instance | NonPublic. That way OnKeyDown with KeyEventArgs works as well as the EventArgs-only calls.

Choose moves onto the bench with an object item rather than a string, because the unit test selects a SupportedUnitOfMeasurement instance. Connect and ConnectGauge share one private overload that takes a combo name and a port. ConnectGauge uses Device.GaugePortName, which probably has to match the path the gauge tests used, and that still needs a check. After that I drop the private helpers and the System.Reflection usings from both test files, and change their call sites to _bench.Choose, PcatBench.Raise and _bench.ConnectGauge. The existing tests are the pin. Locale choosing must still show the Sending/success text, Return in the command box must still send, and gauge connection must still report Pace5000 and Connected.